The door and window type lists shown for instanced families are wrong. The method that collects the types of placed door or window instances writes into the same storage as the frame-type update, so whichever runs last decides the list. Separately, roof types of placed instances are never collected, because the roofs branch checks the Ceiling mode. Each mode should keep and offer its own instanced types.

Right now the instanced-frame method gathers FamilyInstances of the frame category and stores their ordered types in storage.LocalDoorTypes or LocalWindowTypes. UpdateFrameTypes writes those same properties, so the two overwrite each other and the order they run in decides the result. GetInstancedFamilyPlusFrameTypeNames reads the instanced sets, so the fix is to write to storage.InstancedDoorTypes and InstancedWindowTypes here. I am not merging or guarding the local sets, because the local and instanced lists mean different things and should stay separate. In the dividing-category method, the block that collects RoofBase instances and fills InstancedRoofTypes is guarded by DividingCategoryMode.Ceiling. That is the same value as an earlier check, so the roofs block never runs. It should test DividingCategoryMode.Roofs.

The retriever that turns these sets into names has the same duplicated Ceiling check on its roof branch, so it needs the same correction to Roofs. Otherwise the roof names stay empty even once the roof types are stored. I also want to check that nothing else relied on the local door and window sets being filled from instances. Tests should pin down a few things: in doors mode the instanced door set holds the placed types and the local set is left alone, and the same holds for windows. Roofs mode should fill InstancedRoofTypes, and the retriever should return those roof type names.